The Player class still imports a namespace it never uses. It also marks two small methods, FinishLevel and NextGun, with XML summary blocks, while nearby one-line notes are plain comments. Tidy both so the file reads consistently, with no change in behaviour.

Player imports System.Collections, but nothing in the class appears to need it. NextGun reaches for System.Array by its full name, and PlayerPrefs comes from UnityEngine. So the using only adds noise. FinishLevel and NextGun each carry a three-line XML summary for a single sentence. Other code in this cleanup, such as GetFree in TargetManager, uses a plain // line for a one-line note. The class-level summary stays as it is, since that is the real type documentation. This is part of a wider tidy pass across the project.

I turn the two method summaries into single // comments with the same wording. I drop the using. Before removing it, I should check that nothing in the file uses a coroutine or IEnumerator, because those would break the build. The bodies of FinishLevel and NextGun stay untouched, so no behavioural test is needed. Compiling cleanly is the check that matters, and any existing funds and gun-cycling tests should still pass.